After the UI tests finish, the test runner sometimes hangs while it unloads the test domain and never returns. Teardown asks the UI thread's message loop to exit but does not wait for it to finish. Teardown should only return once the UI thread has actually stopped, so unloading cannot find it still in its loop. A stuck thread should still not block teardown forever.

The App fixture starts a local STA background thread that creates Form1 and runs Application.Run on it. Dispose marshals one last call onto the UI thread through ui(...): it disposes notifyIcon1 and calls Application.ExitThread. Then it returns at once. Application.ExitThread only asks the loop to end. The thread can still be unwinding, or still inside Application.Run, when the runner starts unloading the domain. An unload that meets the thread in that state waits forever. The thread was never kept anywhere, so there is nothing to wait on today.

I'll promote the thread to a field, m_ui, and join it in Dispose after the exit request. I'm using Join with a bounded timeout of 60 seconds, not a plain Join. If something blocks the loop, teardown then gives up after a while instead of turning one hang into another. The thread stays IsBackground, so process exit is still covered if the join times out. The comment in Dispose should say why the join is there. A test should show that after Dispose the UI thread is no longer alive, and that repeated fixture runs unload cleanly without hanging.